The localization loader loses strings when a DICT chunk's body has an odd length. It skips extra bytes, so the chunk that follows is read from the wrong offset. The ranged placeholder expanders should also accept `int.MaxValue` as the length and expand through to the end of the string. Both cases must work so that valid string files and callers that pass an open-ended range behave correctly.

After the DICT chunk reader has read its entries, it pads with `while((readAmount & 3) != 0)`. That skips bytes up to a 4-byte boundary from the chunk start, whatever body length was declared. Take a body declared as 15 bytes that holds 15 bytes of entries. The loop reads a 16th byte, and that byte is the RIFF pad byte. If the caller also skips the pad after an odd body, which the new comment says it does, one byte too many is consumed and the next chunk's header is misread. I will make the loop read up to `chunkBodyLength` instead, so padding is bounded by what the chunk declares and pad bytes stay the caller's job. I assume the `BadDataException` check just before the loop rejects entries that overrun the body, so the loop needs no guard of its own, but that condition needs a look. The test builds two chunks, sets the first chunk's declared size byte (`bytes[16]`) to 15, and checks that strings from both chunks resolve.

I also want a test for the ranged overloads of `ExpandLocPlaceholders` and `ExpandArgumentPlaceholders`, using start 2 and length `int.MaxValue`. The likely cause of failure is that start plus length overflows when the end is computed. I still need to check how those overloads derive their end and clamp it to the string length. The test should assert that "Gold!" and "A!" come back, which shows the whole tail is expanded.